The hold'em bots in Holdem.Winner.Shared each use their own vocabulary for betting stages, actions and card values, pulled in from separate namespaces with different spellings. This bot still imports CardInfo and GameInfo and uses their stage, action and rank names, while its sibling bots are moving to one shared set. The mismatch stops the bots from compiling against a common source and makes it easy to misread what a check means. This bot should use the shared stage, action and card-value names, and its decisions on every street should stay the same.

This file holds two entry points. The first picks a choice index for each street. The second only refreshes cached evaluations. Both branch on Stage.PocketCards, FlopCards, TurnCard and RiverCard from the imported CardInfo and GameInfo namespaces. The decision method also tests choices[1] against Action.RaisePlus to tell whether there is a bet to face, and it compares _flop.TopPair() and _turn.TopPair() against Rank.Invalid. The other bots in Holdem.Winner.Shared are dropping their private imports, such as Basics and the same two namespaces, for one set of names: Stage.Preflop, Flop, Turn and River, Values.Nothing and Values.Eight, and Action.Call. This bot is now the odd one out.

The cause is naming, not logic. I will drop the two using directives and move every reference onto the shared names. The stage renames map one to one. TopPair is trickier. The rule-based bot already assigns its result to a Values variable, so comparing it with Rank.Invalid pits two different enum types against each other. The "no top pair" sentinel has to be Values.Nothing. I should still confirm that TopPair returns Nothing, and not some other member, when there is no pair.

The action test needs the most care. In the old vocabulary, RaisePlus in the second slot meant a bet had to be met. In the shared vocabulary the sibling bot's comment says the second slot holds Call when there is a bet to face, so the test becomes choices[1] == Action.Call. I could add an alias or a helper that asks "is there a bet?", but that would leave two spellings in play, and the siblings already compare directly. Keeping the same form means one bot file reads like the next. I still need to check the code that builds the choices array, to be sure Call lands in index 1 exactly when the player faces a bet. If it does not, every "facing a bet" branch on flop, turn and river would flip.

The behaviour has to stay exactly as it is. On the flop, facing a bet, pot odds are the simulated chance over 100 times pot over bet_cost[1], and the raise needs both possible over 2.3 and a sim over 55. On the turn, a sim over 80 goes to RaiseAndReraise regardless of pot odds. On the river, facing a bet, it takes the last choice above 0.9 and index 1 above 0.45, and otherwise stays at 0. With no bet, a sim over 35 or any top pair takes the last choice, otherwise the one before it. HW_VERSION still forces a fresh simulation on every decision. In the second method, _rank and _group are still recomputed before the stage check, and a river value of exactly 0 still counts as not yet computed. None of that changes.

There are other places to check. Anything else in this file that touches CardInfo or GameInfo types, such as Hand, Turn, Flop, or the helpers RaiseAndReraise and CallButFoldIfRaise, probably has to resolve from the shared namespace once the imports are gone. The compiler will point out any I miss. The attribute table and the other bots are being moved to the same names, so whoever defines the shared Stage, Action and Values enums has to carry exactly the members these call sites use.

A test should drive both methods through each stage, including the preflop reset of _flop, _turn, _flop_players and the sims. It should cover a flop decision facing a bet with a sim of 60, pot 100 and cost 20, which per the comment should raise. It should also cover a no-bet flop and turn with a top pair but a low sim, which should take the last choice, and river calls on either side of 0.45 and 0.9. Above all it should pin down that a choices array with Call in slot 1 enters the facing-a-bet branch.